Several page classes in the customer-info and marketing modules use local variable names that describe the wrong thing. For example, the run-time parameter details in the dropdown helper are called "users". This misleads anyone reading or debugging the code. The names should match what each variable holds, with behaviour unchanged.

In ListDropdownList, the array returned by RunTimeParameterDB.GetRunTimeParameterInfo is held in a local named objUsers. It is then null-checked and passed to ArraryToDataTable.rConvertArraryToDataTable as RunTimeParameterDetail. Nothing about users is involved, so the name probably survives from copied code and suggests the wrong data source. I will rename it to objParameters. Sibling pages have the same kind of mislabel and get the same fix: aFirstContractDetail holds customer intents, stcDepartment holds a competitor building, aRoomPriceDetail holds a question sheet, and strErrcode and strErrtext are not strings.

This is a pure rename within each method's scope. The calls, the null checks and the DataTable conversion stay as they are. The only risk is missing an occurrence, which the compiler would catch, or clashing with an existing local or field name, which I still need to check in each method. No new test is needed beyond confirming the build succeeds and the dropdowns and grids still populate the same way.